When I generate purchase bills from the purchase-need analysis grid, each product's colour and size are lost. Every bill line comes out with blank colour and size, even though the grid shows them. Bills built from the analysis should carry each row's colour and size, so that stock and ordering stay accurate for each variant.

Right now the loop that builds the import arrays for one supplier keeps only the product code, quantity, unit price and discount. It grows IN_spbh, IN_SL, IN_DJ and IN_ZK with ReDim Preserve. IN_ys and IN_cm are never resized or filled, so whatever later reads them for these rows probably finds no colour or size. The grid already has "颜色" and "尺码" columns, so I can read them directly.

I'll add IN_ys and IN_cm to the same ReDim Preserve so every parallel array stays the same length. Then I'll fill them for each row. The cells can hold DBNull, which is why I'll pass them through OC_DbFiledVal_Ret_StrVal and not assign the raw value. I still need to check how IN_ys and IN_cm are used downstream, and how an empty string is handled when a product has no variant. A test should run the analysis for a product stocked as 红/M, generate the bill, and check that its line keeps 红 and M.